Tutorial arrows can break the tutorial instead of failing gracefully. When a quest completes, or the tutorial manager pauses arrows, clearing the floater arrow watchers can error out while the collection is being walked. A step that names a floater the current target entity doesn't have, or a path arrow whose GameObject can't be found, also throws instead of just being skipped. Bad or stale tutorial data, or a scene missing an object, should not interrupt the tutorial. Arrow setup should log the problem and move on, and watcher cleanup should complete reliably.

In QuestCompleted, FloaterArrowWatchers.ForEach calls RemoveWatcher(F.TargetEntity) on each watcher. RemoveWatcher probably removes the matching entry from that same list, which means the list changes while ForEach is walking it. That either throws or skips entries. The fix is to iterate over a snapshot, a new List built from FloaterArrowWatchers, so that removal can't disturb the walk. The same ForEach-with-RemoveWatcher pattern exists in TutorialManager, where it pauses arrows, and it needs the same snapshot. Watchers placed on a position still pass a null or unset TargetEntity to RemoveWatcher, so those are probably still not cleared here. I'm not changing that in this pass. The old comment described that behaviour, and I'm dropping it; that gap deserves its own look.

For the TargetEntityFloater case, the current code indexes Floaters[step.FloaterName] directly, and only logs if the result is null. If Floaters is a dictionary, a missing key throws before the null check ever runs, and even the null case goes on to call CachedTransform on it. I'll check ContainsKey first, then null, log "Floater not found", and break out of the switch so the floater arrow isn't set up. The missing-child check stays as it is: it logs "Child path not found" and still continues with whatever FindChild returned. I'll update the comment to describe the new split. The Path case calls GameObject.Find(step.ArrowPath).transform, which is a NullReferenceException when the object is absent. I'll hold the result in a local, call UpdateInterfacePosition only when it is non-null, and otherwise log the path name.

Tests should pin down three things. First, QuestCompleted and the TutorialManager pause both run with several floater watchers registered, and no exception is thrown. Second, a floater step with an unknown FloaterName logs and doesn't throw. Third, a path step pointing at a nonexistent object logs "Couldn't find path:" with the path and leaves the interface arrow untouched.